The calendar decides in two places whether a proposed date counts as all day: the header strip that lists all-day dates and the day columns that skip them. Each place has its own copy of the rule. We want one shared definition so the two views cannot drift apart and show a date twice or not at all.

Today the column builder skips a date with an end time when that end is after the start day's next midnight, or when it ends on a later calendar day and starts at exactly midnight. The header's SetEvents filters proposed dates with that same condition written out inline. If someone tweaks one copy, for example the midnight-start case, a date could land in both the header and a column, or in neither. A later start that ends exactly at the next midnight must stay in its column, ending on step 96, and each copy has to keep that boundary.

I'll put the condition in a static IsAllDay on CalendarManager. I'll move the explanatory comment there and call it from both the header filter and the column loop. I'm keeping the rule the same, not redefining it. IsAllDay reads EndDateTime.Value, so callers must still check HasValue first, and both callers already do. Tests should pin the boundaries: 00:00 to 00:00 the next day is all day, 10:00 to 00:00 the next day is not, 10:00 to 00:15 the next day is all day, and a same-day date is not.